Two faults show up in the quote PDF. When the signed-in user's contact record lacks an address part, such as Address 2, the customer's address on the PDF loses that part too, so a Sold To or Ship To block can miss a line like "Unit 5". And a quote number typed with slashes, such as "QT/2026/5", keeps the PDF from being produced. The PDF should carry the contact's whole address whatever the user's record lacks. Any typed quote number should give a PDF that still shows the number exactly as typed.

The address loop reads each address field for both the current user's contact and the opportunity contact inside one try block. It calls ToString() on whatever GetValue returns. For a field the user never filled, like sam's missing Address 2, GetValue probably returns null, and ToString() throws. The catch then swallows the exception, but the contact's part of that same step is never appended either. That is why the customer loses "Unit 5" because of a gap in the user's own record. I'll route both values through GetObjectValue so an empty value gives empty text instead of an exception. I still need to confirm it treats null that way. Keeping the user and contact reads in the same try is then harmless.

The PDF file name is built from QNumber, which is free text, and then joined onto ConfigManager.imgPath. A slash in the number becomes a folder separator, so the save points into a folder that doesn't exist. I'll split QNumber on the characters that Path.GetInvalidFileNameChars reports, plus the explicit Windows set of \ / : * ? " < > |, because on some platforms the system list is much shorter. Then I'll join the pieces with '_'. A run of bad characters gives several underscores, which is fine. Only the file name changes; the number printed in the PDF stays as typed. Concat and ToArray need System.Linq in this file, which I should check.

Tests should pin both cases. Posting "QT/2026/5" must return application/pdf whose text contains "Quote#: QT/2026/5". Signing in as sam with Address 2 removed from the fixture, the PDF must show "Unit 5" twice, once under Sold To and once under Ship To.